When a DXF drawing uses old-style POLYLINE entities, the analyser's reported Width and Height look wrong. Each POLYLINE header carries its own 0,0 point, and this point appears to be counted in the bounds, stretching them to the origin. Bounds should come only from the polyline's vertices, and closed four-sided polylines should still be counted as rectangles.

A POLYLINE entity writes group codes 10/20 on its header as well as on each VERTEX that follows, before SEQEND. In the header that point is only a placeholder, normally 0,0, not a real vertex. I suspect the analyser reads the header's 10/20 pair like any other coordinate, so it either widens the extents to the origin or adds a fifth point to the shape. That extra point would also stop the shape from being recognised as a rectangle. I still need to look at how the POLYLINE parsing gathers its points. The fix should skip the header coordinate because of the entity it belongs to, not by value. Dropping every 0,0 point would discard real vertices that lie on the origin.

The test needs to place the geometry away from the origin, or the bug stays hidden. I'll build it with a small helper that writes a POLYLINE with a handle, a 0,0 header point and the closed flag 70 = 1, then its VERTEX records, then SEQEND. I'll use two 60 x 40 rectangles, at 100–160 × 100–140 and 200–260 × 150–190. The test checks that Width is 160 and Height is 90, which only holds if the header points are ignored. It also checks that the first Rectangle element reports a Quantity of 2, so that both polylines are still classified as rectangles.